The data builder code that turns source game data into our model objects is full of casts that do nothing: pitch and at-bat events cast to `IReadOnlyAtBatEvent`, `AtBatEventBase` or `PitchEventBase` just to read or set a member, and `(int?)null` or `(PitchDelivery?)null` inside conditional expressions. They add noise, make the pick-off and out-counting logic harder to read, and raise redundant-cast warnings. I want these builders cleaned up so the code reads plainly and the warnings go away. Mapping results, out counts and all other behaviour must stay exactly the same.

In the builder, several places reach members through casts. The pick-off check and the "Pelberia OtherEvent with no change in outs counts as one out" rule both read `AtBatEventType` through `IReadOnlyAtBatEvent`. The replay copy casts to `AtBatEventBase` before calling `AdvancedTags.CopyFrom`. The contact mapping casts to `PitchEventBase` to set `FieldZone`, and the related contact mapping elsewhere casts to `AtBatEventBase` to reach `AtBat.HitTrajectoryAuto` and `AtBat.ExitVelocity`. The pitch delivery mapping writes `(PitchDelivery?)null`, and `FindSubstitutionBatOrderFromActionEventSubstitutionProperty` writes `(int?)null`. None of these casts appear to change anything. They only obscure the rules.

The one real risk in dropping a cast to an interface or base type is that member lookup could resolve differently. That would happen if the concrete event types implement `AtBatEventType` explicitly, or hide `AdvancedTags`, `FieldZone` or `AtBat` with `new`. If the compiler and analyzer already flag these casts as redundant, the members resolve to the same symbols. Still, before trusting that I want to look at the concrete event classes and confirm there is no hiding. That matters most for `AtBatEventType`, because the out-count logic depends on it. If I found hiding, I would keep that cast and rename the member instead of quietly changing which one is called.

For the nullable casts I need to think about how each conditional gets its type. In the substitution helper the inner conditional mixes `int` and `int?`, so it already has a natural type of `int?`, and `null` against that is fine. The delivery mapping is different. `null : (PitchDelivery)source.Delivery` has no natural type on its own. It only compiles through target-typed conditionals, with the target being the `PitchDelivery?` property. I'll check that the project's language version supports that. If it doesn't, I'd cast the enum branch to `PitchDelivery?` instead of keeping the cast on `null`. Either way, `LanvaLix.Baseball.PitchDelivery.None` must still map to null.

I'm not touching the logic around these lines. The pick-off branch still recomputes `OutsCountAfter` from `OutsCountBefore` plus the outs among `BaseRunnings`. The Other-event rule still increments `OutsCountAfter` only when the counts are equal. Exit velocity is still written only when `ExitSpeedMph > 0`, with `Math.Round` doing the rounding. I'll keep the edit to cast removal alone. Other casts, like the enum conversions into `Model.Games` types, are real conversions and stay.

Tests should lock down behaviour rather than syntax. The tests should cover:
- a Pelberia pick-off after a pitch, checking that the previous pitch's `OutsCountAfter` is recalculated;
- a Pelberia Other event with unchanged outs, checking it gains one out;
- a delivery of `None` mapping to a null `PitchDelivery`;
- a substitution with a null player giving null, and one with no batting order falling back to the lineup's `BatOrder`;
- replay copying of `AdvancedTags` and the contact `FieldZone` mapping.

If existing tests already cover these, running them unchanged is enough.